The enemy and boss scripts still convert every `Instantiate` result to `GameObject`, with either `as GameObject` or a `(GameObject)` prefix cast. Both forms date from when `Instantiate` returned a plain `Object`. The calls pass `GameObject` prefab fields, so the generic overload already returns `GameObject` and the casts are just noise. They also leave two inconsistent styles across the enemy scripts. PigEnemy even mixes cast and uncast calls in one method. I want these spawn calls to read uniformly, with no behaviour change to spawning, hit effects, bullets or kill rewards.

In OwlEnemy, every spawn of a points popup, a boss bullet or a hit effect goes through `Instantiate(...) as GameObject`. The death-particle and key spawns in the same block are already plain calls. The sibling scripts are no better. EnemyController and PigEnemy use `as GameObject`, and DiamondEnemy and Boss1 use a `(GameObject)` prefix cast. Boss1 also splits each spawn into a bare declaration followed by a separate assignment. PigEnemy already assigns `Epoint` from an uncast `Instantiate` right next to a cast call, which shows the uncast form compiles there.

The need is readability and consistency, not a defect. Unity's generic `Instantiate<T>` returns `T` when the original is a `T`. Assuming `points`, `bullet`, `hitEffect`, `deathParticle`, `bug` and the others are declared as `GameObject` fields, which their use here suggests, the result is already typed as `GameObject`. The casts are then identity conversions. The `as` form is the worse of the two. If a field were ever retyped, `as` would quietly yield null, and the failure would surface later as a NullReferenceException on `GetComponent`. A plain assignment would instead fail at compile time. Dropping the cast turns that kind of mismatch into a build error.

I considered switching everything to `var`. I'd rather keep the explicit `GameObject` declarations so the type stays visible at the spawn site. That also keeps every line otherwise identical, and in Boss1 I'll fold the split declaration and assignment into one statement. Rewriting the surrounding code, such as the repeated `GetComponent<PowerController>()` lookups on each shot, is out of scope.

Edge cases are few. I still need to confirm the declared type of each prefab field across all touched scripts. If any is declared as `Object` or as a component type, removing the cast would either fail to compile or give the wrong type, and that field would need a closer look. The `Quaternion.identity` and `transform.rotation` arguments, the `(Vector2)transform.position` in Boss1, and the `Destroy(..., 1f)` lifetimes all stay the same. Since the casts never changed the runtime value, the spawned objects, velocities such as `direction * -3.5f` and `direction * 2.5f`, and the `boss`/`shooterValue` settings behave as before.

Beyond OwlEnemy, the same cleanup applies to EnemyController, PigEnemy, DiamondEnemy and Boss1. Other scripts that spawn prefabs probably carry the same pattern and should be searched for both `as GameObject` and `(GameObject)Instantiate` so the style ends up uniform.

Automated tests can't add much here because the change is purely at the type level. The real check is that the project compiles with no new warnings. After that, a play-mode pass should confirm three things. Owl bullets still fly toward the player, and in the spread pattern, with `shooterValue` 1 so the owl ignores them. Hit effects appear and are destroyed after a second. The kill-points popup still receives `killPoints` on death.